The short-name text on process data block elements is painted with the element's background brush, both when drawn directly and in the value view's text block. Because the text uses the same colour as the fill, it can blend into the element and be hard or impossible to read. The label should instead use the element's foreground/arrow colour, including the selected variant when the element is selected.

In Render, the brush chosen from IsSelected is looked up from "ProcessDataBlockElementSelectedBackground" or "ProcessDataBlockElementBackground". It is named fillBrush, but the only use I can see is as the brush for the FormattedText of ShortName. The text block path behaves the same way: when ShortName is non-empty, textBlockElement.Foreground is set to "ProcessDataBlockElementBackground". So the label is coloured like the fill, which is wrong for legibility. The fix is to take the text colour from "ProcessDataBlockElementArrow" and "ProcessDataBlockElementSelectedArrow", which are probably meant to contrast with the background.

I'll rename the variable to textBrush so its purpose matches its use. Whether the figure elsewhere in Render also depends on that brush still needs a look. The empty-ShortName case keeps "ProcessDataBlockElementHighlightText". The text block branch doesn't look at IsSelected, and I'm leaving that alone. Both arrow resource keys must exist in every theme, or FindResource will throw, so the theme dictionaries need checking. A test should confirm that the text brush resolves to the arrow resource, and to the selected arrow resource when IsSelected is true.